Disposing the document-check event provider leaves its COM sinks advised and keeps its connection point referenced, so events can still arrive and the COM object is never released. Dispose should detach every sink and free the point, and later subscriptions should still work.

Today the provider's Dispose ends with System.GC.SuppressFinalize(this). Nothing in the code drops the advise cookies held by the IDocumentCheckEvents_SinkHelper objects in m_aEventSinkHelpers. Nothing releases m_ConnectionPoint either. The DScanners and IDocumentEvents providers have the same gap, and they get the same method, so I keep the three identical rather than inventing a different pattern here. The new public Finalize takes lock(this), unadvises each listed helper's m_dwCookie, calls Marshal.ReleaseComObject on the point, and nulls both m_ConnectionPoint and the helper list. I still need to confirm that Dispose actually calls it. The name is odd for C#, so I should check how the compiler treats it.

A null m_ConnectionPoint means the provider was never advised or was already cleaned up, so the method returns early and a second Dispose does nothing. Because the list is also nulled, the add path has to recreate both the list and the point through Init. I need to check that it does, and that add and remove lock on the same object. An Unadvise that throws would leave the point unreleased. Tests should check that each cookie is unadvised once, that a second Dispose is harmless, and that adding a handler after disposal re-finds the point and receives events.